Two paths in the device repository can throw a NullReferenceException. One is connecting persisted DNTP devices when no DNTP device manager is present. The other is a device rejection when nobody subscribes to the rejected event. Both should quietly do nothing, so optional components and absent listeners don't crash the process.

Today `ConnectPersistedDntpDevices` calls `_dntpDeviceManager.ConnectPersistedDevices()` without checking the field. Probably the manager is optional in some configurations, so the call throws. In the rejection path, the code logs a warning and then queues a thread-pool work item that invokes `deviceRejected` directly. If there are no subscribers, the delegate is null. The exception then happens on a pool thread, where it probably takes the process down rather than surfacing to the caller.

For the manager, I'll guard with a null check and skip the call, which is the simplest fix. For the event, the check has to run inside the work item, not before queuing. Handlers can detach between queuing and execution, so I copy `deviceRejected` into a local and check that copy. Checking the field twice could race. The warning log and `return null` stay as they are. Tests should cover three cases: connecting persisted devices with no DNTP manager doesn't throw; rejecting a device with no subscribers doesn't fault the pool thread; and a subscribed handler still receives the device ID and protocol.